The alert helper cannot show a real OK/Cancel confirmation when Cancel should simply close the window. Passing no cancel action makes the Cancel button disappear, and the window falls back to a single OK button. Callers need an explicit way to choose a one-button alert or a two-button confirmation, where either action may be empty and just closes the window.

Today ShowAlertWindow takes optional onOk and onCancel parameters and uses onCancel == null to decide the layout. A null onCancel gives one OK button; a non-null one adds the Cancel button using string 1900030015. This ties two separate questions together: how many buttons to show, and whether Cancel does anything. A confirmation whose Cancel should only dismiss the window cannot be built. The caller would have to pass a dummy empty lambda, which is easy to forget and hides the intent.

I'm replacing the optional parameters with three overloads, keyed on argument count. The two-argument overload forwards to the three-argument one with null. The three-argument overload always shows a single OK button. The four-argument overload always shows OK and Cancel and passes both callbacks through, even when they are null. A call like ShowAlertWindow(title, message, null) still resolves to the single-button form, so it keeps its current behaviour. The behaviour change is at four arguments: an explicit null onCancel now produces two buttons instead of one. Every four-argument call site therefore needs a look, and so does any call using named arguments such as onCancel:, which may no longer compile. Tests should check the button count and labels for each overload, check that callbacks map in OK-then-Cancel order, and check that a null callback still lets the button close the window.